The same unquoting logic for saved text values is copied in three places when the designer loads body rows and header data. Each copy turns 'ABC' or N'ABC' into ABC. The comment beside the first copy is also out of date: it says only the first and last characters are dropped, so 'ABC' becomes ABC, and it says nothing about the N' prefix. I want one shared definition of how a quoted SQL text value is unwrapped, used everywhere, with accurate documentation. Body and header filling must behave exactly as they do today.

Right now `BodyFilling` and the two later blocks that fill items and `configData._headerData` each have their own inline ternary on `att.Value`. If the value starts with N', it takes `Substring(2, Length - 3)`. Otherwise it takes `Substring(1, Length - 2)`. All three copies are identical today, but nothing keeps them that way. A fix to one could easily miss the others. The comment in the first block only covers the plain-quote case, so anyone reading it would not know about the N'...' handling that sits right next to it.

I'll move the expression into a private static helper and call it from all three TEXT branches. Its logic stays exactly the same. It is a pure string function with no instance state, so static is the right fit. It sits just above `BodyFilling`, where readers will find it. I'm deliberately not making it more lenient, for example by trimming quotes only when they are there, or by returning the input unchanged when it is short. That would quietly change what ends up in the loaded data. The goal here is to consolidate, not to redefine the parsing rules.

On edge cases, the helper keeps the current failures. A value shorter than its quotes still throws from `Substring`. That means an empty string, a lone N, or any value below two characters in the plain path. A value of exactly N' still takes the N' branch and asks for a negative length. The doc comment and the updated inline comment both say a value too short for its quotes throws, so callers are warned. A value that starts with N' is always treated as the prefixed form, which is what happens today.

A test should show that 'ABC' and N'ABC' both give ABC, that '' and N'' give an empty string, and that inner quote characters are kept, so 'A'B' gives A'B. It should also show that a one-character input throws, just as it does today.